Several local variables in the main analyzer form have names that are misleading or look like typos. There is `slicec` in the slice price handlers, `symbol` for a chart type, `mytem` for an array of spreads, and `flag` for a dock panel number. Anyone reading the code has to work out what each one really holds. Please rename them so each name says plainly what the value is. The form must behave exactly as it does now: same graphs, same slice updates, same panel toggling. This is a readability cleanup only, so the next person who touches this code is not misled.

There are four spots in this form where a local name hides what the variable holds. In gsh_OnPriceChanged and gsh_OnSliceXMoved, a new SliceData is built into `slicec`, given a uprice, filled by m_GAModel.CalculatePriceSlice with the spreads from getSpreadsToGraph, and passed to gsh.UpdateSlice. The trailing "c" reads like a typo and means nothing. In set2DGraphData, the Settings[0].GraphType value is cast to ChartTypeId and stored in `symbol`. That is wrong in a trading tool, where "symbol" means a ticker. The value only feeds Enums.GetDescription for the Y-axis label and the main title.

In graphPosition3D, the result of getSpreadsToGraph goes into `mytem`. The name is unclear, and it then feeds the length check, GetCalculationTimeFrames and Calculate3DPositionGraph. In the bar-check handler, `flag` holds Convert.ToInt32 of the item's Tag and picks a dock panel in the switch. It is a panel number, not a flag.

The fix is plain local renames. The slice handlers get `slice`. The chart-type variable gets `chartType`. The 3D method gets `spreads`, which matches the name the slice handlers already use for the same getSpreadsToGraph result. The switch variable gets `panelNumber`. I considered going further, such as turning the Tag numbers into an enum or merging the two slice handlers, since they differ only in where uprice comes from. I am not doing either. Both would change structure, and the goal here is names alone, so the result can be checked at a glance.

All of these are method locals, so nothing outside their own method refers to them. I need to check that each new name does not shadow or clash with a field or another local in the same scope. `spreads` is already a local in the slice handlers, but those are separate methods, so it is fine. In graphPosition3D I should confirm nothing else there is already called `spreads`. I also need to catch every use of `mytem`, including the calls after the early return. And I should check that `chartType` and `panelNumber` are not already fields or locals in their methods.

Similar naming cleanups are worth doing in the code nearby. The slice handler class has an Attach parameter `pego` and handlers named Pego1_*, while the field is Pesgo1, so those should become `pesgo` and Pesgo1_*. The handler names have to change everywhere they are used, both where they are wired up and where they are defined, in the same pass. Otherwise the build breaks. In the cone intersection helper, `retVal1` and `retVal2` are really the top and bottom X values and could be renamed `topX` and `bottomX`.

The behaviour should not change at all, so a successful build is the main check. A quick manual pass should cover dragging a slice and editing its price, which should still update the same slice index. The 2D graph title and Y label should still show the chart-type description. The 3D graph should still reset when there are no spreads or no time frame. Each menu check item should still toggle its own panel. If there are tests around the form, they should pass unchanged.